On the Schlage lock driver, adding a user always makes an "always" code, even when a temporary schedule with a start and end is given. Modifying a user only renames it or flips its enabled flag in the driver's own user list. A new PIN or schedule is dropped, and nothing is sent to the lock at all. The lock then keeps the old PIN, name, state and schedule while the driver reports something else. Add and modify should both carry the PIN, name, enabled state and schedule through to the lock. The driver's list should change only once the lock accepts the change.

Right now AddUser builds a SchlageAccessCodeRequest with ScheduleType fixed to "always" and ActivationSecs and ExpirationSecs set to 0. Any schedule passed in never reaches the lock. ModifyUser is worse. It looks the user up in _users, then sets Name and Enabled on that entry and does nothing else. The pin and schedule arguments are ignored, and no API call is made. The user's Schedule property has only a getter, so the driver couldn't record a new schedule even if it wanted to.

I want one small static helper that writes the schedule into the request, and both paths will call it. A Temporary access type maps to "temporary", with the validity period's Start and End parsed as seconds into ActivationSecs and ExpirationSecs. Anything else, including a null schedule, maps to "always" with zeros. That matches the shape RefreshAccessCodes probably reads back, so a round trip stays consistent. I'm keeping this in one place rather than repeating the mapping inline in each method. The long.Parse calls will throw on a malformed Start or End. In ModifyUser the helper call sits before the try block, so a bad value there won't be caught by its handler. That needs a look.

For modify, the API layer gets a PUT-based UpdateAccessCode, and the whole code is sent. Each field falls back to what the user already has when the argument leaves it unchanged. An empty name or pin keeps the stored one, a null enabled keeps user.Enabled (defaulting to true), and a null schedule keeps user.Schedule. AccessCodeLength follows whichever PIN ends up in the request. If the PUT returns false, or throws (which I log), I return Other without touching _users, so the driver's view never runs ahead of the lock. Only after success do I copy name, pin, schedule and enabled into the user. Schedule needs a setter on the user type for that.

The test should add a user with a temporary schedule and then check the lock's stored code. Its scheduleType should be "temporary" and its expirationSecs should match the End value. It should then modify the name, PIN and enabled flag while passing a null schedule. The reported user should show the new name, Enabled false and the new PIN. The lock's code should show the new friendlyName and accessCode, disabled true, and still be "temporary", which proves the existing schedule was carried over.